The form class for the vendor invoice template drop dialog is hard to read and maintain because its local names mislead. The flag that records whether a publisher scope was entered reads as if it tracks a processed sub-event. The init pre/post-handler args are named as though they belong to chain of command. The control-wrapper locals in member initialization carry numbered placeholder names. The chain-of-command helper's entry method has the same name as the method it forwards from. I want these names to say what they hold, with behaviour left exactly as it is.

Each of these methods in this form (Template.modified, OK.clicked, __InitMember, __InitDataMethods, __InitializeExtDesign, init_Body) follows the same pattern. It declares a bool, assigns it the result of ManagedSessionState.EnterPublisherScope, and in the finally block calls LeavePublisherScope only when that bool is true. The bool is called publisherProcessedSubEvent, but nothing here processes a sub-event. It only records whether the scope was entered, so the finally block knows whether to leave it. I will rename it publisherScopeEntered in each method, keeping the EnterPublisherScope/LeavePublisherScope calls, their string arguments and the trace calls as they are.

In init_Body there is a local named chainOfCommandArgs. It is created only when init_PreHandlerDelegate or init_PostHandlerDelegate is non-null. It goes to the pre handler, then gets setCalledWhen(XppEventHandlerCalledWhen.Post) and goes to the post handler. That is the pre/post event handler path, not chain of command, which runs through the separate helper class. So prePostArgs is the accurate name. The post handler never runs with the value still at its default, even if only the post delegate is set. That can't happen, because the guard covers either delegate, and renaming does not touch that logic.

__InitMember uses names like controlId_1 and controlWrapper_3, which say nothing about which control they hold. I will name them after the controls they resolve, Template and TemplateDescription: templateId and template, templateDescriptionId and templateDescription. The fields templateControl and TemplateDescription keep their names, since other code refers to them, for example form.templateControl in modified and clicked. The local templateDescription differs from the field TemplateDescription only in case. C# is case-sensitive, so this compiles, but I need to make sure each assignment still targets the field.

The helper DLWIPVendInvoiceCreateTemplateDropDialogCoCHelper exposes a static method named init, which the form's init wrapper calls after pushing 0 onto the chain-of-responsibility state stack. Sharing the name with the instance init makes call sites ambiguous to read, and the method really advances to the next link in the chain. I will rename it nextInit and update the one call site inside the form's init. The string key "init" passed to getChainOfResponsibilityState must stay exactly as is. It keys the chain state that init and the helper share, so it has to match on both sides.

The risky part is the public static helper method. Other code might call DLWIPVendInvoiceCreateTemplateDropDialogCoCHelper.init directly, for example extension classes or anything wired up through initTypeList. That still needs a look across the project before I rename it. No other file is expected to change. If a reference turns up, it must be updated in the same change, or the build breaks. The locals are purely method-scoped, so renaming them carries no risk beyond compile errors.

Since behaviour should be identical, tests should pin down the observable sequence rather than names. Opening the dialog should enter and leave the publisher scope once for init, and the pre and post delegates should each fire once with a Post calledWhen on the second call. __InitMember should bind templateControl and TemplateDescription to the right controls. The chain-of-command path should still push and pop state correctly when extensions are registered. A compile of the whole model is the main guard here.